Several low-level pointer helpers in Module1 (MoveBackward, MoveBackwardNames, MoveBackwardPointers, CopyForwardPointers, CopyRangeBytes, CopyRangeBytesTo, DestroyNamesRange, DestroyNamesElements, the begin/end iterator builders, the vector setup routines and ClearKidTags) use locals named textTypePtr2, num3, namesPtr2, _First2 or _Trg. These names say nothing about what each value is for. That makes the copy direction, the returned pointer and the begin/end checks hard to follow and easy to misread when editing. The local names should describe their roles, and every helper should behave exactly as it does today.

These helpers all follow a few patterns. The backward movers (MoveBackward, MoveBackwardNames, MoveBackwardPointers) declare a walking pointer with no value, compute a return pointer as _Dest minus the range rounded to whole elements, and then assign the walker from _Last. A byte distance called num or _Trg lets one pointer address both source and destination. CopyForwardPointers does the same walk forwards. The destroy loops step a reused _First or _First2 by 56 bytes. The iterator builders and ClearKidTags keep begin and end in namesPtr2 or numPtr2 and numPtr4, so it is hard to tell which end of the vector each one holds.

The trouble is only readability. Nothing is wrong with the arithmetic. In ClearKidTags the call is UninitCopyTags(numPtr4, ..., numPtr2), and you cannot tell whether that copies from end to begin without going back to the +4 and +8 offsets. In the setup routines a local named _First holds a freshly allocated buffer, which reads like a parameter. In DestroyNamesElements, _First2 sits next to the real _First parameter.

I will give each local a name that matches its job and leave the parameters alone. The precomputed return value becomes start in the backward movers and end in the forward one. The walking pointer becomes source, and the distance becomes offset. The vector bounds become first and last, the destroy cursors become entry, the new allocation becomes buffer, and the element and byte sizes in the range copiers become count and bytes. I will also declare each walker where it is first assigned and drop the separate empty declarations. I considered merging the three near-identical backward movers into one helper, as their shape suggests. I am not doing that: they use different element widths (4 versus 56 bytes), MoveBackwardNames copies through AssignChanNames where the others copy a raw int, and sharing the code would change their structure. Renaming keeps every load, store and branch where it is.

The one change that is more than a name is in CopyRangeBytesTo. The count there is currently cast to int and then to uint. Casting the long shift result straight to uint keeps the same low 32 bits in an unchecked context, so count, bytes and the memmove_s arguments come out the same. I still need to confirm the project does not build with checked arithmetic turned on, because that could make the two forms behave differently on overflow. In ClearKidTags the argument order to UninitCopyTags has to stay exactly last, current +8 value, first. The two _invalid_parameter_noinfo checks must keep running in the same order. The new names must not clash with the parameters. start, source, entry and buffer are distinct from _First, _Last and _Dest, and in MakeBeginIterator first differs from _First by its leading underscore and case.

Nothing else should need to change. Every parameter name and signature stays the same, so callers are unaffected. The existing comments about rounding, overlap and the result pointer describe the same behaviour and still read correctly with the new names.

Tests should show that the behaviour has not moved. The backward movers should return _Dest for an empty range and should copy a range shifted right over itself without corrupting it. CopyForwardPointers should return one past the last slot it writes. CopyRangeBytes should return _Dest plus the computed offset even when the range is empty or reversed. CopyRangeBytesTo should produce the same count and memmove_s size as before for ordinary ranges. ClearKidTags and the iterator builders should store the same begin, end and owner values as before.